The shared test fixture that builds a document source claims every page is a whole page, yet its sections still carry one-inch margins. Layout tests for tables, columns and bookmarks need pages with no margins, so expected positions match page coordinates and the example program's document.

Right now the helper `Source(pageCount)` gives every page one block and one section. Each covers the full letter page, 0,0 to 12240,15840 twips. But each section's `Margins` entry is inset by 1440 twips on every side, 1440,1440 to 10800,14400. The summary comment only says "one block per page, each a whole page", so it hides that inset. The example program's two-page layout document uses sections whose margins equal the whole page. Tests built on this helper would lay text out against a different page than that example does. With the new shape, column and bookmark handling, any margin-relative offset probably shifts where text and cells land. That would make expected output harder to reason about.

I'll set each section's margin to the same full-page rectangle as its page area. I'll also reword the comment to say there is one block and one section per page, each without margins. I prefer that to adjusting expected positions in each test, because a margin offset would then hide in every assertion. Existing tests that use this helper may have relied on the inset and still need a check. A test should pin down that text placed near the page origin keeps its position in the output, with no offset.